The outro cinematic no longer builds against the current Manticore engine. It still imports namespaces that the engine no longer provides as namespaces, refers to the old sprite-scale override property name, and queues its background on a display-list layer name that no longer exists. Other cinematics have the same breakage. This one needs to compile again and draw exactly as before: the full-screen "Outro-F2" background fades in, zooms in at the same rate, and fades out, drawn on the engine's background layer. Stale imports it no longer needs should go as well.

This cinematic builds a SimpleSpriteEntity from "Outro-F2", centres it, turns on UseCustomSpriteSize, and sizes it to the renderer's screen size. Its zoom state adds elapsed milliseconds times ZoomRatePerMs to the scale override each frame. The fade-in, zoom, and fade-out states each update the sprite and call DisplayList.AddObject with Layer.UnlabeledLayer0. The engine has since reworked its naming. DisplayList is now a type in Manticore.Graphics, not a namespace, so the old using for it fails. The scale property is now OverrideSpriteScale. Layer names are now short labels such as BG0, Main, MainPlus, FG0, and HUD.

I will point the imports at the type with a static using of Manticore.Graphics.DisplayList. That keeps the bare Layer.X references working without qualifying each one. Some of the other cinematics I am updating do the same thing. I could write DisplayList.Layer.BG0 in full, as some of the others do, but the static using keeps this file's call sites small. I will also drop imports for Sprites, Keyframe, and Input.Game. They probably have no remaining users here and may not resolve any more, but I should confirm nothing in the unshown parts of the file depends on them before removing them.

Choosing the layer is the one real decision. UnlabeledLayer0 was clearly the lowest layer, and this sprite is a full-screen backdrop. Sibling cinematics map Background, Background0, and Background_0 to BG0, so I will use BG0 as well. The rename of the scale property is mechanical: the initial value of 1f and the += per frame behave the same as before. The zoom here has no cap. I am leaving that alone because this is a rename, not a behaviour change.

Other cinematics and any remaining users of the old names need the same updates, and a full build will catch them. A good check is that the project compiles and that a short run of this cinematic shows the background on the bottom layer. It should also show the scale growing by ZoomRatePerMs per elapsed millisecond during the zoom state.